The schema picker dialog in the ActPlugin is hard to follow because several names don't match what they refer to. The button captioned "Add Schema" is called btn_update, even though nothing gets updated. The preview images for the Advisor and Mortgages schemas come from accessors whose generic names give no hint of which schema each image belongs to. The SchemaOption constructor takes its image through a parameter named just "i". I'd like these names to describe what they are, so the dialog and its options can be read and maintained without tracing each call. Nothing visible to users should change.

Right now the dialog declares a button field btn_update. It is created in the designer setup and given the Name "btn_update", but its Text is "Add Schema", it is wired to btn_AddSchema_Click, and it is added to Controls. The Advisor SchemaOption gets its picture from UiResources.GetBitmapResource(), and the Mortgages option gets its picture from UiResources.GetBitmapResourceAlt(). Neither name says which schema it serves. Since the combo box order decides which schema index 0 points to, someone reading that code can easily mix the two up.

I'll rename the field to btn_addSchema and set its Name property to match. Location, Size, TabIndex, Text, the anchor and the click handler stay as they are, and the handler already has the right name. I'm not keeping the old field next to a new one, because one control needs only one field. Next, UiResources gets GetAdvisorPreview and GetMortgagesPreview in place of the two generic accessors, and both dialog call sites switch over. Whether those accessors are renamed or newly added, the UiResources file has to change with this. I also still need to search the project for any other caller of the old names before removing them, since anything left would stop compiling. In SchemaOption the constructor parameter "i" becomes "picture". It still gets assigned to the image field, and because the argument is passed by position, callers don't have to change.

One edge case is the control's Name string. If anything looks the button up by name, through Controls lookups, saved layouts or UI automation, changing "btn_update" to "btn_addSchema" would break that lookup, so it's worth a search. A resx file for this form could also hold entries keyed by the old name and should be checked. The designer code has to keep using the same name everywhere, or the form won't build.

For tests, the main thing to pin down is that behaviour doesn't change. The Advisor option should still show the image it showed before, and the Mortgages option should still show its own, so a swap between the two gets caught. The button should still read "Add Schema" and still fire btn_AddSchema_Click. A simple check that builds the dialog and looks at each combo item's image and the button's text and name would cover this.